Across the adapters and click listeners, locals that hold serialized JSON are called `name` or `re`, and several views and lists have names like `tl`, `dd1` or `userArticles`. These names hide what the values are. Rename them so each name says what it holds, with no change in behaviour.

In this file, both the thumbnail Click handler and the listener's OnClick run `JsonConvert.SerializeObject` on an article and keep the result in a local named `name`. They then pass it to `LaunchArticle.OpenArticleView`. That string is not a name. It is the whole article as JSON, and anyone reading the call would guess a title is being passed. I'll rename it `articleJson` in both places. Renaming the parameter on `OpenArticleView` itself probably makes sense too, but that needs a look.

The same pattern shows up elsewhere in the project. The posts adapter uses `name`, the notification handler uses `re`, the category adapter serializes a category, and the creators adapter serializes a user from a field called `userArticles` that actually holds users. Those become `articleJson`, `categoryJson`, `users` and `userJson`. The cryptic view-holder locals (`tl`, `d`, `dd`, `dd1`, `vh1`) get descriptive names as well. These are purely renames of locals and one private field. Nothing about the serialized output or the call targets changes, so a build plus a quick click-through of opening an article is enough to check it.